SetCallEstablished uses unbraced single-statement bodies after its if, foreach and else-if statements. That breaks the project's convention of always bracing control-flow bodies, and a line added later could silently fall outside its intended block. The method should follow the convention, with its behaviour unchanged.

SetCallEstablished returns early when lineId is below 1. Otherwise it marks the line as established or not and clears the held flag. It removes the session from every line's m_conn and drops the connection. If the call is established, it records the remote party URI, starts the duration timer and, for the current line, displays the connection. If not, it stops any existing timer. Finally it refreshes the controls when the line is current. Five of these bodies are single statements without braces. That is a maintenance hazard rather than a bug: adding a second statement under, say, the lineId == m_curLineId check would run it unconditionally.

I am only adding braces around those existing bodies. I am not reordering logic or touching the else-if chain, because the null check on m_callDurationTimer has to stay exactly where it is. Since control flow is identical, no new test is needed. Existing call setup and teardown behaviour should simply keep passing. Other methods may get the same treatment separately.